The server response parsing in ServerCheck is hard to read. The split result is called "rows" even though it holds comma-separated fields of one line, and there is a stray double semicolon. Tidy this up so the code honestly reflects the "timestamp,version,flag" format, without changing behavior.

The coroutine takes hs_get.text and splits it on commas. The comment says the expected format is "timestamp,version,flag". It then reads index 0 into TS with int.Parse, index 1 into SERVERVER with System.Version.Parse, and index 2 into NEEDUPDATE, which is true when that value equals 1. The array is named rows, but it is really the fields of a single record. That name could lead a reader to think the response holds several lines. The statement also ends with a redundant extra semicolon.

I'll rename the array to fields and drop the empty statement. I'm keeping the parsing logic exactly as it is: same separator, same indices, same parse calls, same comparison to 1. It stays a purely cosmetic change. Input with fewer than three fields, or values that won't parse, behaves as it does today; tightening that would be a separate task. Nothing else references this local variable. Any existing check that "1700000000,1.2.3,1" yields NEEDUPDATE true and a parsed version should still pass unchanged.